When DesiredHeight is set on this panel, its rows should all be as tall as the larger of DesiredHeight and the tallest child. With DesiredHeight 30 and a 42-high child, rows should be 42. Today that height ends up shrinking the whole panel instead of sizing each row.

MeasureOverride is meant to work in two steps. It probably runs a first base pass to produce desiredSize and fill in each child's DesiredSize. It then takes the larger of DesiredHeight and the tallest child. The problem is the second step: it calls base.MeasureOverride with new Size(desiredSize.Width, actualHeight). That makes the computed height the available height for the whole panel, not the height of each item. The base layout lays items out against ItemHeight, so rows never get the computed value, and the panel is measured against a squeezed constraint.

I will stop relying on the earlier base pass. Each child is measured directly, using ItemWidth (or constraint.Width when ItemWidth is NaN) and unbounded height, so its natural height comes through. I then apply the result with SetCurrentValue on ItemHeightProperty, which keeps any binding in place. Then I measure base with the original constraint. When DesiredHeight is NaN, I call InvalidateProperty on ItemHeightProperty so a height applied earlier probably stops sticking. I still need to check whether desiredSize is used anywhere else. Tests should cover the 30/42 case giving 42-high rows, a child shorter than DesiredHeight giving DesiredHeight, and switching DesiredHeight back to NaN restoring the normal ItemHeight behaviour.